The values describing what happened to a log sheet entry (created, updated, deleted) should read as past-tense events, not commands. The interop code that turns single-letter change codes into these values has to follow the past-tense naming and give exactly the same results as today.

The method takes a change code string. A null or whitespace code returns Update. Otherwise it upper-cases the code with ToUpperInvariant: "A" and "I" map to Create, "E" and "C" map to Update, "D" maps to Delete, and any other code falls back to Update. The LogSheetEntryChangeType members are being renamed to the past-tense Created, Updated and Deleted, because they describe something that has already happened to an entry. Once that happens, this mapping no longer builds against the old names.

I could keep the old names as obsolete aliases that point to the same values. That would leave two names for each state, so I am renaming the references instead and leaving the mapping itself unchanged. Every other use of the enum in the project probably needs the same rename. COM clients may depend on the member names, so that needs a look. A test should feed every code in both cases, plus empty, whitespace and unknown input, and confirm each result matches the current mapping.